Under Mono, clicking Add new on the binding navigator in Form22 creates a blank Right Scanning Answers row, but the form keeps showing the previously selected record. Users then type into the old record instead of the new one. Add new should move to the new row, as it does on Windows.

Form22 binds its fields through Right_Scanning_AnswersBindingSource. The navigator's Add new calls BindingSource.AddNew. On Mono the row is appended, but Position stays where it was, so the bound controls keep showing the old record. I can't change the runtime. Replacing the navigator's add button with a custom handler would mean touching designer wiring. Handling the binding source's ListChanged event is simpler: when an ItemAdded event arrives and the row at e.NewIndex is a DataRowView with IsNew set, I set Position to e.NewIndex. On Windows the position is probably already there, so the assignment should change nothing.

The IsNew check matters. ItemAdded can also fire for rows that are filled or merged from the adapter, and those must not move the cursor. The CType assumes the list holds DataRowView items, which holds for a DataSet-backed source. The same fault affects the other navigator forms, so each of their binding sources needs the same handler. A test should check that after Add new under Mono, Position points at the new row, and that loading data does not move it.